The XML doc comments in the Dropbox action class are wrong. The summary for DoAction misspells "Perform" as "Perofrm". The comments for the parameter setter and Cancel refer to a class called DropboxMailAction, but the class is DropboxActionImpl. The fix is corrected text, so that generated docs and IntelliSense describe the class accurately.

In the IAction members region of the Dropbox action class, three summary comments are off. DoAction's summary reads "Perofrm Action". The summaries for the parameter-setting method and for Cancel say "DropboxMailAction". That name is probably left over from copying a mail-based action, and it misleads anyone reading tooltips or generated documentation into thinking the comments belong to a different class.

I am only rewording comment text: the typo becomes "Perform", and the stale class name becomes DropboxActionImpl. No signatures or behaviour change, so there is nothing for a test to pin down beyond the build still succeeding. Other summaries in this file, and the doubled period in the value parameter's description, could get a separate sweep, but I am keeping this edit to the three wrong summaries.